The HTTP server stops serving for good when a single incoming request fails at accept time, for example when a client drops its connection. It stays up and listening but never handles another request. A failed request should be skipped and the server should keep answering later ones for as long as it runs.

In ReadContext the listener calls EndGetContext and only then re-arms with BeginGetContext. If EndGetContext throws an HttpListenerException, the re-arm never happens. The catch block ignores the exception and returns, so nothing is waiting for the next request even though the listener is still listening. The TCP accept loop has the same flaw, and I am fixing it the same way there. I could re-arm in a finally block, but that would run after a successful re-arm too and also after the server stops. Instead I hoist ctx out of the try and re-arm in the catch only when ctx is still null and listener.IsListening is true.

If ctx is non-null, the failure came after the re-arm already ran, so arming again would stack a second pending accept. If the listener has stopped, BeginGetContext would fail, so nothing is re-armed. A test should send a request that aborts while the server runs, then check that a normal request still gets a response.